When the PLC never turns on either the console or the test kit signal, the StartTestkitIP step polls forever, and stopping the inspection does not end it. The step should end when the inspection is stopped, with a cancellation and the request signal lowered, so an operator can stop a jig run that has hung.

Right now StartTestkitIP checks the cancellation token only once, before the retry wrapper runs. After that it waits on RetryCountDesignationErrorAsync, whose loop reads IpConsole and IpTestkit every second with no timeout. The loop ends only when one bit is on, and it throws when both are on. If the PLC never raises either bit, nothing can end the loop. The token is never checked again inside it, and the task is never registered with JigTaskMonitor, so ForceExit has nothing to cancel. I plan to keep the task instead of awaiting it directly and register it with JigTaskMonitor.AddTaskCancelToken under the class name and "StartTestkitIP", as other stoppable steps probably do. After that I await it. I also check the token at the top of every poll pass. A timeout would be the wrong fix, because the wait is meant to last until the machine answers.

The error handler rethrows, so the OperationCanceledException should leave unchanged. I still need to check that the existing cleanup lowers W200.12 on that path. The test should start the step against a PLC that never sets either bit, wait for W200.12 to reach 1, then call ForceExit. It should then assert that the step ends within 10 seconds, throws OperationCanceledException, and leaves W200.12 at 0.